Under the non-ACTIVITY sort order, continuation rows of a group are numbered one lower (12 + count) than under ACTIVITY and than a group's first field. They should use 13 + count in both orders. Also, a row whose group does not set the enabled flag or the where clause inherits them from the previous row; each row should start clean.

The loop over `drc` resets `str` at the top of every row, but `enabled` and `wherestr` carry over. Groups that set them only for themselves leak those values into later rows whose groups never touch them, so the output depends on row order. I reset `enabled` to false and `wherestr` to null next to `str`, and leave the groups that need them to set them. I still need to check that everything reading `wherestr` further down handles null, because a row can now reach that code with no where clause. Where the old value used to carry over, it now reads as disabled.

For continuation rows, the ACTIVITY branch writes 13 + count into `datarow[0]` and the other branch writes 12 + count. Both orders should give 13 + count, in line with the first field of a group. I only change the else branch and update the comment, keeping the if/else as it is. Merging the two branches would be neater but is not needed for this fix. A test should check two things: count 4 gives 17 under both orders, and a group that does not set `enabled` produces false even when it follows one that sets it.